The product-settings window has a print action that turns the marked product's settings into a PDF and opens it. The feature is no longer wanted and should go away completely. Users should no longer be offered it, and no "Product-Settings-…" PDF should be written into the log directory any more. The rest of the window, including exporting a model, has to keep working exactly as it does now. Leaving a half-working or orphaned print path behind would confuse users and keep code around that nobody maintains.

Today `OnPrintModel` first checks `TV.SelectedItem` as a `CalModel`. If nothing is marked, it shows the "YouNeedToMark" message. Otherwise it stores the index in `posprint`, sets the QuestPDF settings and builds an A4 document. The document's column holds `ModelOutput1`, `ModelOutput` and `ModelOutput2`, plus a date line, and the footer carries page numbers. The handler writes the PDF to `logdir` with a timestamped name and opens it through a shell-executed `Process`. Since the feature is being dropped, I delete the handler itself. Hiding the trigger and leaving the method in place would keep dead code that still drags in the PDF library and the process launch.

The handler is a `RoutedEventArgs` event handler, so it is almost certainly wired from markup, probably a button or menu item. That reference has to go as well. Otherwise the window fails to build or fails when the markup loads. I also need to check what becomes orphaned. `ModelOutput1`, `ModelOutput` and `ModelOutput2` may exist only for this document. `posprint` may be read only by those helpers. The QuestPDF `using` directives and perhaps the package reference may no longer be needed. I'll search for each of these before removing it, because other code might still use them. The `Process` and `DateTime` usages elsewhere in the file still need a look before I touch those imports. The export handler that follows stays as it is.

A test should confirm three things. The window opens and builds without the handler. No print entry is offered any more. Export of a marked model behaves as before. A check that no settings PDF appears in the log directory after normal use pins down that the feature is really gone.